The device-link request class is hard to read and review. Every field key, separator and console message is fetched through a long, unclear type and method name inside the `StringTable` namespace, repeated dozens of times. In the serial response reader, the expected length read from the four-character prefix sits in a variable called `num`. I'd like these call sites to go through a short, readable name and that variable to say what it holds. Behaviour must stay exactly the same: same keys, same framing, same messages. The goal is only to make future changes to this protocol code safer to review.

Right now the constructor, `BuildFields`, the request-building method, the serial and TCP exception handlers, and the serial read path all resolve strings through `StringTable.Mva7l92sNCQprWmDWWF.bs1x2PKSSa(...)`. Each call takes an integer built from a constant expression: XORs, an `unchecked` negation or addition, a bitwise complement, or a left shift. The name gives a reader nothing to go on, and repeating it makes the lines long enough to hide the one part that matters, which is the argument. In the serial reader, the first four characters are parsed into `num`, and the loop keeps calling `ReadExisting` while `text.Length < num`.

I want every call site to use `StringDecoder.Decode` from the `StringTable` namespace, imported once with `using StringTable;` next to the existing `ValdaLor.Classes` import. No other code file changes with this, so I'm relying on `StringDecoder.Decode` already being reachable there with the same signature and results as the current call. I still need to confirm that before building. I also need to check that nothing in `DeviceLink` or `ValdaLor.Classes` declares its own `StringDecoder`, because the new import would make that name ambiguous. The old fully qualified form never had that risk.

I considered two alternatives. One is a `using` alias for the existing type, which would shorten the lines but keep the unclear name in view. The other is to evaluate each integer expression and pass a single literal. I'm rejecting the literal approach. The expressions mix `unchecked` overflow, negation of negatives, `~` and `<< 2`, so folding them by hand invites small mistakes that would silently change which entry is fetched. Leaving every argument expression character-for-character as it is keeps the compile-time values identical, and it keeps this change purely about naming. For the same reason I'm leaving the strings themselves as they are rather than working out what they resolve to.

The rename of `num` to `total` is local. `int.Parse(text.Substring(0, 4))` and the loop condition `text.Length < total` stay as they are, so the comparison is unchanged. Edge cases I'm not touching include the prefix being unparsable, or `text` holding fewer than four characters when `Substring` runs. Both behave the same before and after.

Other parts stay exactly as they are. `BuildFields` still clears and adds the same eleven entries in the same order, the last one with a fetched value instead of a getter. The custom-params and extra-params blocks still normalise line endings with `Replace`, split on newline and `=`, and wrap pairs with `Field`. The extra-params block still appends two wrapped copies of each entry. Framing still pads the length to four digits and uses code page 1256, and the serial and TCP exception handlers still close the port or client after logging.

A test should pin down that the request produced for a fixed set of getters, including custom and extra params, is byte-for-byte the same as it is today. It should check the dictionary keys from `BuildFields`, the operator and site codes set in the constructor, and the text passed to `SetLastRequest`. For the reader, a fake port that returns a prefixed message in several chunks should show the loop stops once the accumulated length reaches the parsed total and that `RawResponse` matches.